The advice code generators in Briraria.AST create throwaway local variables (tjp, expr, expr_stmt, call_name and similar) that are each used exactly once. In the factory helpers, fields and events are assigned to variables named method. This makes the emitters harder to read. Tidy the code without changing the generated output.

In the after-advice emitter, each bound parameter of type THISJOINPOINT builds a CodeIdentifierExpression into a local called tjp and then adds it to exprCol. The final call is built the same way, through a chain of single-use locals: expr, then invoke_expr, then expr_stmt, before being appended to jp.AfterStatements. I plan to inline tjp, expr and expr_stmt so each object is constructed where it is consumed. I keep invoke_expr as a named local because it reads better than one deeply nested expression. The sibling emitter also needs invoke_expr, because it reassigns its Expression to the AspectOf() form when jp.IsStatic, so I keep the local there for the same reason.

Nothing about argument order, names or the aspectInstance path should change. The AROUNDPTR error report stays as it is. The same tidying applies to the factory helpers. There I rename the misleading method locals, drop a redundant CodeTypeReference cast and rename the _type parameter of AddOverload to aspect. A test should compare the generated CodeDOM or source before and after the refactor for both static and instance join points and confirm the output is identical.